Three loops over the parameter elements of the fast config each read `param.BaseUri` into a local named `abs` that is never used. This is dead code that adds noise and probably draws unused-variable warnings. Reading the loops should show only the work that matters.

There are three places that walk `fastConfig.Root.Elements().ToArray()[params_index].Elements()`. Each one starts its loop body by assigning `param.BaseUri` to `abs`. Nothing after that reads `abs`. The rest of each body reads the `number` attribute and looks up `regidx`. So the assignment looks like a leftover from debugging. `BaseUri` is only a property read on an `XElement`, so dropping it should not change behaviour. Still, I need to check that nothing later in those bodies uses `abs`.

I prefer deleting the three assignments over suppressing the warning or renaming the local to a discard. Keeping an unused read of `BaseUri` does not help a reader. The `number` reads stay exactly as they are. The second loop uses `?.Value` and the other two use `.Value`, and that difference is not part of this cleanup. No test should change, so existing tests of parameter parsing should pass as before. The only thing to verify is that the build no longer reports `abs` as unused.